The callback-parameters class for contributing to a clan challenge is spelled with a lowercase "p" in "parameters". That breaks the "...CallbackParameters" convention its siblings follow, such as GetClanChallengeLeaderboardCallbackParameters, and makes the type easy to mistype or miss. It should be named consistently.

ContributeToClanChallenge currently builds a ContributeToClanChallengeCallbackparameters from errorType_ContributeToClanChallenge and string.Empty. On Success it then fills clanMinigameParams. The class lives next to GetClanChallengeLeaderboardCallbackParameters and carries clanMinigameParams and nextContributeTime. Its constructor defaults to Success and an empty message. The odd casing is the only problem, so I rename the type outright. I am not adding a second class or a using alias, because two names for one reply would make callers' casts ambiguous. I also delete the old definition from its current file.

The correctly cased class still needs a definition somewhere with the same fields, base ParamsBase and constructor defaults. Whether it exists yet needs a look. The compiler will flag every other reference to the old spelling, including real server code and any consumers that cast the callback result, and I update those too. A test should call ContributeToClanChallenge and check three things: the callback gets an instance of the renamed type, it carries the configured error type and an empty message, and clanMinigameParams is populated only when the error type is Success.